The protected field in ModelNode that holds the loaded XNA Model is named `mesh`. That name is misleading. The class also iterates `mesh.Meshes` and names each element `msh`, so readers have to untangle "mesh of mesh" everywhere, including in the skinned subclass that reads its tag. The field should be named for what it holds, a whole Model. The rename must not change behaviour, so loading, bounding-volume calculation and both draw paths work exactly as before.

Today the constructor loads the content asset into the protected field `mesh` when `game.Content` is present, the field is still null, and the name is not empty. After that, every consumer reaches through it. The bounding-box and bounding-sphere helpers walk `mesh.Meshes`. Draw returns early when the field is null, sizes the transforms array from `mesh.Bones.Count`, and loops over `mesh.Meshes` in both the toon path and the BasicEffect path. The trouble is purely one of naming. The object is a Model, and its children are ModelMesh instances, which the loops already call `msh`. Calling the parent `mesh` makes expressions like `msh in mesh.Meshes` confusing to read.

I'll rename the field to `model` so it matches its declared type. I considered leaving the field alone and renaming the loop variables, but the field name is the thing that is wrong. The loop variables already read fine once the parent is called `model`. I'm keeping the field protected rather than adding a property, so that subclasses go on accessing it the same way.

Because the field is protected, the rename spreads beyond this file. The skinned-model subclass reads `mesh.Tag as SkinningData` in its constructor and loops over `mesh.Meshes` in its draw, so both references have to become `model`. I still need to search the project for any other ModelNode subclass that touches the field. This is a compile-checked rename with no semantic change, so the useful check is that the project builds. Beyond that, a test could load a model and confirm that the bounding volumes and drawing behave as before. I'm leaving the comments and the existing logic untouched.